The code gives the same types different alias names in different files. Windows.UI.Color goes by AlletraColor in one file and MediaColor in another, and VirtualKeyModifiers is shortened to W. Readers have to translate each alias. Aliases should use the type's own name so the code reads the same everywhere.

In MakeCard the file aliases Windows.UI.Color as AlletraColor, and the Diagonal gradient helper takes its two colour parameters under that name. DirectorReview aliases the same type as MediaColor. LayerBlock shortens Windows.System.VirtualKeyModifiers to a bare W, which says nothing at the call sites that check Control and Menu. The aliases exist to avoid clashes or long namespaces, but each file picked its own label. That hides the fact that they all mean one well-known type. I want every alias to carry the real type name: Color and VirtualKeyModifiers.

I could drop the aliases and import the namespaces whole. In MakeCard, though, the alias probably exists to keep Color from clashing with a type from the Microsoft.UI namespaces it imports. Keeping a using-alias named after the type avoids that clash and still reads naturally, so I rename rather than remove. Every use in each file has to follow the new name, such as Diagonal's parameters and the FromArgb calls.

This changes no behaviour, so the only real test is that the build passes. I also still need to check that no other type named Color is imported in these files, because that could make the new alias ambiguous.